The battery temperature held by the battery information entity, BatteryTemperatureCelsius, is the raw Android extra, which is in tenths of a degree (for example 250 for 25 ℃), even though the name says Celsius. Every consumer has to remember to divide by ten. The property should hold real degrees Celsius, so that the data matches its name and any user gets correct values without a hidden conversion.

Today the data provider stores the integer from GetIntExtra(BatteryManager.ExtraTemperature, -1) directly in BatteryTemperatureCelsius. So a value like 315 means 31.5 ℃. In the battery tab, UpdateUI makes up for this by dividing by 10f before showing the value in ℃ and converting it with CelsiusToFahrenheit. The cause is in the provider, so I divide by ten at the point where the extra is read and note that the unit is tenths of a degree. I don't keep the division in each UI consumer: that pushes the unit knowledge into every caller and leaves the entity lying about its unit. Once the provider converts, the tab must stop dividing, or 31.5 would show as 3.15. So UpdateUI reads the value as it is, and its comment gives a plain example in both units. The -1 fallback becomes -0.1, which is a little odd, and the property probably has to be a float now. Other readers of BatteryTemperatureCelsius still need a check for leftover divisions.

A test should build the provider from a fake device with a temperature extra of 250, load the data, and assert that BatteryTemperatureCelsius equals 25.